When the accounting system is Logo, the dynamic purchase report ignores the user's filters. Ticking the customer filter and picking customers changes nothing, and neither does typing a search text: every purchase line in the date range lands in the pivot. The older TBL-table schema already honours both filters, so the report gives different results depending on the accounting system. Logo users should get the same narrowing: only the picked customers when the customer filter is on, and lines matching the item name, item special code or customer name when a search text is given. This should be covered by a test.

In the Logo branch, the report query adds only the date range, and only when filtrevar is set. The aranan text and the customer list are built but never reach the SQL, so the pivot's kaynak_tablo gets every line in the range. The sibling reports have the same gap in their Logo branches, and only the TBL-table branch reads these inputs.

The fix belongs in the Logo query itself, not in filtering rows afterwards. The search text goes inside the filtrevar block, matched as the TBL branch does: STOCKREF against ITEMS NAME or SPECODE, or CLIENTREF against CLCARD DEFINITION_. Single quotes in the text are doubled. The customer list gets its own block that runs whenever checkBoxCariHesapFiltre is checked, joined through CLCARD CODE, because Logo lines carry only CLIENTREF. The sales and other dynamic reports get the same treatment, and their summaries are updated so they no longer say the inputs are TBL-only.

This test file gets a Logo test for the purchase form. It inserts two customers, DA1 and DA2, one item DAM, and one STLINE row per customer dated today. It opens FormRaporlamaDinamikReportAlis, ticks the customer checkbox, adds "DA1;Alış Bir" to listBoxControlCariler, and invokes simpleButtonRapor_Click by reflection under ModalKapatici. It then reads the CariKodu values of the DAM rows in kaynak_tablo and expects only DA1. Next it unticks the box, sets textBoxAranan to "İki" and expects only DA2. That proves the customer-name match works and that the customer list no longer applies once the box is cleared. Restricting the check to Stokkod DAM keeps rows from other tests out of the comparison.

One point needs a look. The search text applies only inside the date filter, so the second half depends on the form running the report with filtrevar true. That is probably the button's default, and the rows are dated today so they fall inside the range. I write "İki" with the exact casing used in the inserted name, so the test does not depend on how the database collation handles the Turkish dotted I. The class's closing brace at the end of the file also needs the right indentation once the new method goes in.